When the log file cannot be opened, for example because another process holds it exclusively, the log manager swallows the error. The next persistent log call then throws a null reference instead of quietly skipping the file write. Logging should never crash the caller. A failed open should simply mean lines are not written to the file.

Right now the log manager tries to open the file with AppendText inside a try block and swallows any failure, so logFileStream stays null. The write routine then calls WriteLine and Flush on it directly. With logging enabled, any later call such as persistentAndVolatileLog fails on a null stream. The comment next to the open even describes this. The open already chooses to tolerate failure, so the write side should match. I'll make both WriteLine and Flush null-conditional and update the comment to say lines are not written to the file. Retrying the open on each write or rethrowing would be heavier and would go against the existing decision to swallow the error.

The test has to reproduce the failure for real. In the test's LogAccess helper I'll add a Hold method. It disposes the current stream, clears the singleton, and reopens the file with FileShare.None, so the next Instance's open fails. A Release method clears the singleton again after the hold is disposed, so later tests get a working logger. The test logs a fresh GUID while the file is held, expects no exception, and asserts the GUID is absent from the log.